The static construction method on CategoryProviderFactory uses terse local names: the instance being built is called "fact" and the XML manifest resource stream is called "str". They are easy to misread, since "fact" sounds like a boolean or a datum and "str" suggests a string rather than a Stream. I want these locals renamed so the method reads clearly, with no change in behaviour for callers or for the providers the factory produces.

The method creates a new CategoryProviderFactory in a local named "fact". It fills _machineNameBodyLookup from each name-body resource and _machineCategories from each category-tree resource, using the indexer, so a machine id listed twice keeps the last resource read. Then, if projectXmlResourceName is not null, it gets the manifest resource stream into a local named "str". Only when that stream is non-null does it load an XmlDocument with PreserveWhitespace off and store it in _projectXml. The problem is purely readability. "str" is a Stream, not a string, and the loop bodies already use "stream" for their resource streams, so I'll call the XML one "xmlStream" to keep it distinct. "fact" becomes "factory", which matches the class name.

This is a rename only. Every use of the two locals has to change together: the assignments into both dictionaries, the _projectXml assignment, the null check, the StreamReader argument and the return. Nothing else moves. Both null guards stay, the dictionaries keep their overwrite semantics, and the reader keeps Encoding.UTF8. I won't touch the existing comments, since they still describe the behaviour accurately. Existing tests should pass unchanged. The things worth keeping pinned are that a null or missing XML resource leaves _projectXml null, and that a duplicated machine id keeps the last resource.